In the print data for an appointment, the company's specialist (FirmaSpezialist) comes out with the space in the wrong place. It reads as a leading space followed by first name and surname run together, e.g. " BenHahn" instead of "Ben Hahn". Printed documents should show the name properly.

The SQL that feeds Druckdaten builds FirmaSpezialist as ISNULL(ISNULL(' ' + m.Vorname, '') + m.Name, ''). That puts the space before the first name and none between first name and surname. When Vorname is NULL, the inner ISNULL drops the prefix, so the bug only shows when a first name exists. The fix is to join m.Vorname + ' ' instead. If Vorname is NULL, that yields NULL, which becomes '' and leaves only the surname with no stray space. If Name is NULL, the outer ISNULL still yields ''. I'm keeping the NULL-propagation pattern and not using CONCAT or trimming, so the expression matches its neighbours in the query.

The existing Druckdaten test never set up a Firmendetails row, so FirmaSpezialist was never checked. I'll insert a row (Kunden 10, Spezialist 2) before saving. Employee 2 is probably Ben Hahn in the fixture data, which needs a check. Then I'll assert that d["FirmaSpezialist"] equals "Ben Hahn", which fixes the ordering and the single separating space.